Creating a document from a template does not give the new document a file. A caller who passes only a TEMPLATE_ID through the gateway's AddDocument, with no file of its own, probably ends up with a document record that has nothing attached. The document should start with its own copy of the template's file, so later edits never touch the template. The copy should be named as the template's file-naming setting says: either after the document number, sheet and revision, or after the template name and the new document id. The template's extension should be kept.

Today the add path in the gateway reads FILE_ID from the input row. When that is not positive and a FILE_URL or FILE_NAME is given, it allocates a new file id and builds a FILE_INDEX row from those values. A row that carries only TEMPLATE_ID, TEMPLATE_FILE_NAME and TEMPLATE_FILE_NAME_LOGIC sets neither field, so that branch never runs. I expect the document is then saved with no usable file. The template's own file sits in FILE_INDEX, linked from TEMPLATE_HDR.FILE_ID, but nothing on this path reads it.

The fix goes in the gateway, just before the existing FILE_URL/FILE_NAME branch. It runs only when there is no FILE_ID, no FILE_URL and a positive TEMPLATE_ID. It looks up TEMPLATE_NAME, ORIGINAL_F_NAME and VAULT_PATH by joining TEMPLATE_HDR to FILE_INDEX. It copies the stored file through FileManager.Store using the FullPath of the template's vault path, and inserts a new FILE_INDEX row under a fresh NEXT_FILE_ID. I could point the document at the template's FILE_ID instead, which would be simpler, but then the document and the template would share one vault file. I want a real copy. Once iFileId is set, the existing branch is skipped, because it also tests iFileId <= 0.

The naming follows TEMPLATE_FILE_NAME_LOGIC from the input row. When it is 0, the name is TEMPLATE_NAME, an underscore, the new IDOC id and the extension. Any other value gives doc number, sheet and INT_REV_NO run together with the extension. The extension comes from the template's ORIGINAL_F_NAME, and FILE_TYPE is that extension in upper case. If the join returns no rows, I throw with a message saying the template has no file, rather than saving a document with nothing attached. Rows that already carry a FILE_ID or FILE_URL keep their current behaviour. Rows with no template stay on the existing path, but rows with a template that give only a FILE_NAME take the template branch, because the template branch does not look at FILE_NAME.

The test builds its own data. It writes a template file into oTools.VaultPath and inserts FILE_INDEX and TEMPLATE_HDR rows with FILE_NAMING_LOGIC 1 under a random id. It then reads that template back through DocumentTools.GetTemplatesInfo, so the input row is filled the way a real client would fill it. It adds a document with sheet "1" and no revision. The revision should probably read as 0, which gives the expected name "TP-<id>10.txt".

The test checks four things: DOC_INFO keeps the TEMPLATE_ID; the joined FILE_INDEX row has that name; its VAULT_PATH differs from the template's; and the stored file's contents match the template's. The different vault path is what proves the document got a copy and not the template's own file. The zero naming logic and the no-file error path are not covered by this test and could use their own cases later.